The main form's test suite covers the folder tree, thumbnails and preview, but nothing exercises the keyword features. Nothing checks the Keywords, Favorites and Duplicates tree nodes, the search box (with the AND/OR setting, notes matching, the search lock and the "untagged" pattern), renaming a keyword (including merging it into an existing one and rejecting an invalid name), deleting a keyword, or removing all keywords and getting them back by import. These paths touch stored user data, so regressions are costly. I want UI-level tests that pin down this behaviour.

The existing tests in this class open folders, look up top-level tree nodes by text through Node, wait for thumbnails and read ShownNames. One existing test checks KeywordFilesSource directly by setting KeywordsString on a StorageItem. None of them go through the form for tagging, searching, renaming or deleting keywords. So the keyword UI has no coverage beyond that single source-level check.

Shared storage is the first concern. Storage.Instance is a singleton, and the earlier test already writes keywords into it, so tests can see each other's keywords. I will make every keyword unique with a short Guid suffix on "rose" or "leaf". Assertions that list everything under the Keywords node use Subset rather than Equal, because other tests may have tagged other files. The leaf-node and search assertions can be exact, since the unique words only match files from this test.

Next I need small helpers that do what the app does rather than bypass it. Tag sets KeywordsString, calls Storage.Instance.NotifyChanged and then form.OnPossibleKeywordChange, which I take to be the preview's sequence; I still need to confirm that. Search fills tbSearch, clicks btnSearch and waits. Rename uses BeginEdit, writes into the tree's edit TextBox and calls EndEdit(false), so the real label-edit handler runs instead of some internal method. Select sets SelectedNode and waits. Item wraps Storage.Instance.FindItem.

For search, I toggle Settings.Instance.Basics.SearchUseAnd and restore it in a finally block so other tests don't inherit it. With AND on, rose plus leaf should give only "c". With OR on, it should give a, b, c and e across both folders. Notes matching should find "d" through "butterfly". With the first folder selected and cbSearchLock checked, rose should be limited to a, b and c. Storage.EMPTY_SEARCH_PATTERN should return only the untagged "d".

For rename I test three outcomes. First, an invalid name containing a space should show a message that the test answers with OK, and the keyword should stay unchanged. Second, renaming leaf to rose should merge the two, leaving c with just rose and removing leaf from the tree. Third, delete goes through MiDeleteKeyword_Click. That handler reads a private clickedKeywordNode which is normally set by the context-menu click. I set the field by reflection rather than simulating a right-click, which is awkward to drive on a TreeView in tests. The confirmation gets answered Yes, and afterwards both files should have no keywords and the node should be gone.

Favorites and Duplicates cover the remaining nodes. ToggleFavorites on b should show b under Favorites, and toggling it again should hide it after a refresh. Duplicates should contain a and its two byte-identical copies but not b. I check that with Subset and DoesNotContain on full filenames, because other content may also show up. The last test exports to a fresh folder, runs MiRemoveAllKeywords_Click with Yes, checks that everything is gone, then calls Import and OnPossibleKeywordChange and expects the keyword back on the item and in the tree. Since MiRemoveAllKeywords_Click clears the whole shared singleton, it could wipe keywords other tests are relying on if they run in parallel. The TestEnvironment helpers still need a look to confirm how tests in this class are run.